Two problems in the node box tree view need fixing. Node boxes are outlined first and then filled, so the fill paints over the black border. Collapsed children are also left out of the tree width and height, so a subtree can be sized too small and overlap its neighbours. A node with no visible children can even report a height of zero. Boxes should keep a visible border, and the layout should reserve space for every visible child.

In the painting code I build the rounded-rectangle path, then call DrawPath with Pens.Black before FillPath with the background brush. The fill lands on top of the stroke and covers the inner half of the outline. The order just needs to be reversed: fill first, then draw. The disposal of the brush and path stays as it is.

TreeWidth and TreeHeight only count a child when it is both Visible and Expanded. A collapsed child still shows its own box, though, so leaving it out undercounts the levels and rows the layout has to reserve. I'm dropping the Expanded check and keeping only Visible. That is simpler than adding a separate code path for collapsed children.

TreeHeight has a second problem. It sums the child heights and adds one row when Childs.Count is even, and Childs.Count includes zero. A leaf therefore gets 1, but a node with an odd number of children, all hidden, gets 0. Clamping the result with Math.Max(1, ...) guarantees every node gets its own row.

I'll update the comments to match. I should still check whether any caller relied on collapsed children taking no space, probably GetTreeSize. Tests should cover these cases:
- a collapsed leaf child counts toward width and height
- two leaf children give a height of 3
- a node with one hidden child reports a height of 1